The mobile web service helper still uses the old shared entity and service types for suppliers, company–supplier links, options, document types, documents, departments, specialties and job titles. Those types now live in the consolidated public Organization, Config and Module namespaces, and other helpers are already being moved over. This file should use the shared public entities and services too, so it builds against the consolidated libraries and reads the same tables the rest of the system uses. The data returned to phones must stay exactly the same, including paging, filters and supplier field values.

Right now this helper mixes several generations of the data layer. Supplier lookups go through BrateRex.Qx.Module.Common.Domain.C_SUPPLIER and its C_SUPPLIER_Service. The company–supplier link LK_CO_SU is already the public Organization entity, but it is still fetched through BrateRex.EHS.Service.LK_CO_SU_Service. Options come from the Module.Common T_OPTIONSCENTRAL, document types and departments from the Doc assemblies, documents, specialties and job titles from Module.Common. Other helpers in this partial class are already being pointed at BrateRex.Qx.Public.Organization, Public.Config and Public.Module, so this file is the odd one out. Keeping it on the old types means it depends on libraries the rest of the service is leaving, and it may read a different set of tables.

The fix is to rewrite every type reference in place to its public counterpart. C_SUPPLIER, C_SUPPLIER_Service, LK_CO_SU_Service, C_USER_Service and LU_US_DE go to Public.Organization. T_OPTIONSCENTRAL, LU_DC_TYPE and LU_SA_ZY go to Public.Config. C_DOCUMENT and LU_US_TITLE go to Public.Module. I could add using-aliases at the top, as some sibling files do for C_SUPPLIER_Service or LK_CO_SU_Service. But this file already writes every type fully qualified at the point of use. Swapping the qualified names keeps that style, and it makes it obvious which library each query hits. I also avoid ambiguity with the Doc and Module.Common usings that other files keep.

In GetPhone_C_PROJECT the services are declared with relative names like Module.Common.Service.C_USER_Service. These resolve against the enclosing BrateRex.Qx namespace. Changing them to Public.Organization.C_USER_Service and Public.Organization.C_SUPPLIER_Service resolves the same way, to the BrateRex.Qx.Public types. The csd.GetOne results for COMPANY_ID and SUPPLIER_NO then have to be typed as the public C_SUPPLIER too.

One real type difference surfaces. The public C_SUPPLIER's SU_REGASSETS probably has a different numeric type, and it no longer assigns straight into the phone model's field. That happens in both supplier mappers, the one built from LK_CO_SU and the one built from C_SUPPLIER. An explicit cast to double? keeps the phone contract unchanged. A null value stays null through the nullable cast. If the source is decimal, very large or very precise values could lose precision in the conversion. That is acceptable for a display field the phone already received as a double.

Everything else must behave as before. The LK_CO_SU page still filters on CO_CO_CODE, sorts by CO_CODE descending, and skips (_PageIndex - 1) * _PageSize rows. The supplier list still excludes SU_STATUS 5 and defaults an empty index to 0 and an empty size to 10. A non-numeric index or size still becomes a FormatException message. The EHS_C_PROJECT_List option row is still read by STROPTION. Job titles are still looked up by US_TI_CODE and joined with "<br>". The document lookup still loads all matching C_DOCUMENT rows in one query and splits them in memory, now typed as the Module entity. I still need to check that the public types expose the same property names used here, such as DC_TY_CATEGORY, DC_EN_CODE, LU_DESC, DE_NAME and SU_CORMOBILE, and that the public services offer the same GetOne, GetList and paged GetList overloads.

A test should pin down the mapping of a supplier into Phone_C_SUPPLIER and Phone_LK_CO_SU, including a null SU_REGASSETS and a non-integer value. It should check the SU_STATUS 5 exclusion and the page arithmetic for index 1 and index 3. It should also confirm that department, specialty and job-title names resolve from the public tables with the same company filters as before.